The particle material nodes in EvveTo.Nodes.Materials no longer build against the current particle and render-settings API. This material still refers to the old normal attribute name and the old shadow render-hint value. It should compile again and keep its behaviour: report normals when the particle reader provides them, pick the shadow pass when shadows are being rendered, and bind the normal buffer.

Right now this material checks `ParticleAttribute.Normal` in its normals property and when binding `variableCache.NormalBuffer`. In `SelectTechnique` it compares `settings.RenderHint` against `eRenderHint.Shadows`. Those members now seem to be named `ParticleAttribute.Normals` and `eRenderHint.Shadow`, so the file fails to compile. The sibling materials are being fixed for the same API drift: reading `Particles.ReaderContext` rather than `Particles`, `ParticleAttribute.Color` rather than `COLOR`, `instance.ApplyPass`, and `base.cache`. The best fix is to rename at each use site so the logic stays exactly as it is. I don't want to add aliases on the enums, because that would hide the drift.

The logic itself must not move. The normals property stays true when the reader has normals or when `compute` is non-null. The shadow hint still returns early with `variableCache.RenderShadow`. Color is still bound only when the reader has it. I should grep the project for any other `ParticleAttribute.Normal` or `eRenderHint.Shadows` uses before I call this done. A build is the main check. If a render-setup test is possible, it should confirm that the shadow hint selects the shadow pass and that the normal buffer gets the reader's normals view.